In the product catalog grid, pressing the "down" sync button on a user-field column header syncs every user field whose values agree across the selected rows, not just that column's field. It should sync only the clicked column's user field, the same way the "up" direction already does. Right now one click silently changes fields the user never touched.

In the down-direction handler, the ParameterType.UserField case loops over every entry in UserFieldsHelper.ConfigurationManager.Settings. For each field where all items in lst have a value equal to firstItem's (checked with IsEqualUserField), it applies the sync. So one header button acts on all agreeing user fields, which the comment says is deliberate. The up direction reads and copies only columnInfo.UserFieldName, and its comment points out the difference. That asymmetry is the bug the user sees.

The smallest fix is to keep the loop and the IsEqualUserField check as they are and filter Settings to the entry whose FieldName equals columnInfo.UserFieldName. If no setting matches, the loop does nothing, which seems acceptable. If more than one matches, each is still handled. Both comments need rewording so they describe the shared behaviour. A test should have two user fields that both agree across the rows, sync down on one column, and check that only that column's field changes while the other stays as it was.